The thumbnail browser keeps each listed image's path as a string built from whatever folder it was given. If that folder is relative, the stored path is relative too, so it breaks when the working directory changes. Each item should carry the image's full absolute path, with the shown name and file filter unchanged.

The loader walks Directory.GetFiles(sImageFolder, sFileSpec) and treats each result as a plain string. It gets the extension with Path.GetExtension, opens the image with Image.FromFile, and adds a list item captioned with Path.GetFileName. The raw string goes into the item's Tag. Directory.GetFiles joins results onto the folder exactly as passed, so a relative sImageFolder gives relative Tags. Any later code that opens the file from the Tag then depends on the current directory. I expect other code reads Tag, so that still needs a look.

I will enumerate with DirectoryInfo.GetFiles and work with FileInfo objects. FullName is always absolute, and Name and Extension replace the Path helpers. This is cleaner than wrapping each string in Path.GetFullPath, and it leaves me an object that can later give size or dates. The extension check still lowercases and accepts the same four types. The thumbnail scaling and the using blocks that release the file at once stay as they are. A test should load a relative folder and check that every Tag is rooted, that captions are bare file names, and that non-image files are still skipped.